When a post_tutorial_state record is saved and one of its fields, id_savegame or step, is marked null, the row does not get a NULL in that column. Instead the backing field's current value is written. So a field the object reports as null comes back from the database as a number after a reload. This breaks the null-tracking contract the data objects expose, and it can wrongly tie a tutorial state to a savegame. Saving, on both insert and update, should store a real database NULL for any field flagged null. Non-null fields should keep saving as they do now.

In the insert and update paths of the post_tutorial_state data object, each parameter is built with a ternary on IsNull(DAO.Post_tutorial_state.Fields.Id_savegame) or IsNull(...Fields.Step). Both branches are the same. Each creates a SqliteParameter of DbType.Int32 whose Value is the backing field, _id_savegame or _step. The null check therefore does nothing. A field marked null is written as whatever its backing variable happens to hold, which is probably the default zero or a stale earlier value.

The fix belongs in the null branch. It should bind DBNull.Value so SQLite stores a real NULL. I could drop the ternary, since it currently has no effect, but it expresses exactly the intent the code needs. Giving its first branch the right value keeps the pattern the other data classes use. Those classes, for cloth_owned, social_network_friend, food_owned, and another post_tutorial_state variant, had the related bug of binding a literal 0 in the null branch. They are getting the same correction to DBNull.Value, so I'm making the generated classes consistent rather than inventing a different approach here. I keep DbType.Int32 and the parameter names as they are, and the @val3 primary key binding through _oldPrimaryKeyValue stays untouched.

There are some edge cases. If either column is declared NOT NULL in the schema, a null-flagged save will now fail instead of silently writing a number, so I should check the table definition. The concurrency check that follows the update binding compares the object against the stored row. It probably needs to treat NULL correctly, and I'll look at how it reads nullable columns. The read path should also map a NULL column back to the null flag, or a round trip will still lose the state.

A test should insert a record with step flagged null, reload it, and confirm the column is NULL and IsNull reports true. It should then update the same record to set id_savegame to null and verify the same. Finally, it should confirm that a record with both fields set still round-trips their exact values.